The log viewer has four problems. CSV export garbles very long messages: the part after the first 32765 characters is written wrong when a message needs more than two pieces. Search with several criteria gives wrong results when an earlier criterion matches nothing, because a later criterion then behaves as if it were the first one. Dropping an unreadable log file onto the window fails with no error shown to the user. Closing one viewer deletes the searchable temp files of every other open viewer. Export, search, drop handling and cleanup should all behave correctly.

Start with the CSV export. A message too long for one cell is cut into 32765-character pieces, with a loop index `j` over the pieces. The first piece is written with the leading columns. A middle branch guarded by `length > 32765` writes `message.Substring(32765 * j, 32765)`. The final branch always writes `message.Substring(32765)`, whatever `j` is. So for any message longer than two pieces, the last row repeats everything from the second piece onward instead of only the tail. The middle condition also looks wrong. `length` is probably the count of characters still left after the current piece, and middle pieces should be written whenever anything remains, not only when more than another full piece remains. I will change the guard to `length > 0` and make the tail use `Substring(32765 * j)`, so each row holds exactly one slice. I still need to check how `length` is computed in the loop header so that the last iteration falls through to the tail branch and does not run `Substring(..., 32765)` past the end.

The search code builds `indicies` by seed-or-intersect. The first active criterion fills the list, and each later one keeps only the indexes it shares with the list. The Level and Message branches decide "am I first?" with `!indicies.Any()`. That confuses "no criterion has run yet" with "the criteria so far matched nothing". If the date range matches no events, a following Level criterion sees an empty list, seeds it, and the user gets every event at that level. The right answer is an empty result.

The fix is to track this state on its own. A local `filtered` flag starts false and is set true at the end of the date-range branch (after the extra `i++` that skips the "To" entry), of the Level branch, and of the Message branch. Level and both Message paths, wildcard and plain substring, test `!filtered` instead of the list's contents. I want the date branch to set the flag too, because it also narrows the result. I should check whether the date branch itself seeds or intersects. Probably it seeds, since it comes first, but if it can follow another criterion it has the same flaw. Code after the loop that treats an empty `indicies` as "show everything" would undo this fix, so that needs a look too.

For drag-and-drop, the handler calls `DisplayData(file)` for the first dropped file with nothing around it. A corrupt or non-log file throws out of a drop event, which either crashes the app or is silently lost. I will wrap just that call and report through `ErrorHandler.HandleException` with a short message. The `break` after it stays as it is, so only the first file is tried.

Temp cleanup in `Dispose` deletes every `XmlLogSearchable*.xml` in the temp directory. That breaks any other viewer still searching against its own copy. Each instance already keeps its path in `_xmlSearchableFileName` and deletes the previous one when it makes a new one. So `Dispose` only needs to delete the current path when one is set, and the comment on the earlier delete should say the current file is left for `Dispose`. One downside is that files orphaned by a crashed instance are no longer swept. I accept that rather than clearing files that other instances are still using.

Tests should cover the following. Export a message of about three and a half pieces and check that the rows join back into the original text. Search with a date range that matches nothing plus a Level that matches something, and expect no results. Search with two criteria that overlap and expect only the overlap. Drop an invalid file and check that the error goes through the handler without a crash. Run two viewer instances, dispose one, and check that the other's temp file still exists.